When a prefab field such as an arrow, prism or empty block is left empty in the inspector, the manager still registers a null instance for it. That prefab then never loads from Resources. Empty fields should fall back to Resources loading so scenes work without every slot assigned.

The initialisation fills _storageOfInstances with one entry per ResourceIdentifier, for example PowerUpArrow with Purple, PowerUpPrism and EmptyBlock. Each entry takes whatever the serialized field holds, null included. The added comment suggests that lookups prefer this dictionary and go to Resources only when a key is missing. If so, an existing key with a null value probably gets returned as a null prefab and the Resources path is skipped. I still need to check the lookup code to confirm that.

The fix is to drop null entries once the table is filled. I could guard each assignment separately, but a single pass after all the assignments covers every field, including ones added later. The loop walks a copied list of the keys, because removing from a Dictionary while enumerating it would throw. A test should leave one field unassigned and check that its key is absent and that the prefab comes from Resources, while the assigned fields keep their inspector instances.